While a seasonal theme is running, pressing Play on the map goes straight to the pre-level screen for the normal level. The theme's episode is never offered from there. The player should first see the running theme's banner. Choosing OK should start the theme episode at the theme's furthest level, using that theme's own level file. Without this the theme content is hard to reach.

Right now the play button's handler in EpisodeScreen sets the current level to LastUnlokedLevel, or to the theme's last unlocked level during a level tournament, and then always calls CallOpenBoostScreen. I want it to spawn the Halloween_banner instead when UserProfile.ThemeAvailble is set and no tournament is running. The banner's OK handler calls callThemeEpisode and then opens the boost screen, but it pops the banner only after that. I probably need to pop it first, so the pre-level screen opens over the map rather than being popped itself. callThemeEpisode sets _isSpecialEpisode but never moves the current level, so it also has to set the level to the theme's last level. LevelReader loads Resources "Xmls/Levels/Level-N" from GameLevelNumber. For a special episode it must load ThemeLevels/Level-N_THM_1 keyed by CurrentLevel.

The test boots past the theme unlock level and sets the theme as running. It goes map → play → banner → OK → boost → play and asserts three things: the episode is special, the current level is 1, and the move count is 24, which comes from the theme level file. Afterwards it resets CurrentTheme and ThemeAvailble so later tests are not affected. One edge case stays as it is: if LastUnlokedLevel is not strictly greater than UnlockLevelForTheme, OK only closes the banner.